Adding a powerup such as a colour bomb hangs the game when every cube on the board is matching or protected by an appendix: the call never returns. It should add nothing and let play continue. Separately, level-editor colour chips get the wrong colour: the base ID should mean "any colour", and each following ID should map to one colour.

In AddPowerup I collect every DestroyCube and then redraw random ones in a while loop until I get one that is not matching and not under a colour-protecting appendix. Nothing limits the draws, so when no cube qualifies the loop spins forever and freezes the game. Counting tries would be arbitrary and could still miss a valid cube. Instead I copy the cubes into a List, remove each one as it is drawn and return null once the list is empty. Each cube is then checked at most once and the random choice among valid cubes stays the same. The empty-board check moves to Count. Callers that get null probably already handle it, because the empty case returned null before, but I should still look at them. A test should set every cube's matching to true, call AddPowerup("RainbowHeart") with a timeout, and check that it returns null.

In the chip lookup, a colour element's colour is chipType minus chipData.levelEditorID. That makes the base ID colour 0, so the editor cannot express "any colour". With one more subtracted, the base ID gives -1. The existing branch for color < 0 on colour chips probably turns that into a random colour, but I need to confirm what that branch does. Each later ID then maps to colour index ID offset minus one. Non-colour elements keep -1.